The battle test file no longer describes itself accurately. Its header and helper comments still speak only of table battles, the sweep answer and the end of a testing run. They leave out the fights that now play out on the frame loop, the floating texts, each model's clips and slots, the effects, the skill cut-in and the skill manager.

The animation-driving test component also exposes its list of playing clips publicly for no reason. The main camera setup looks its own object up again by name after creating it.

The comments should match what the file does, and the setup should be tidy without changing behaviour.

The file's opening comment lists what it covers: a table battle from GoBattle through the skipped simulation to BattleFinish_SYN and the answer, the sweep answer, and the end of a battle-testing run. The file has grown past that. There is a component whose Update drives the Animator and fires clip events such as SkillEffect, SkillHit, HurtEnd and DeadEvent, so fights really run on the frame loop. I want the header to say so, and to say that the test plays the clips' events as well as putting scripts on scene objects. The comment on Prefabs should name the floating texts, the models' clips and slots, and the effects. The comment on Scene should name the skill cut-in and the skill manager, which Scene already creates with Go("SkillManager").

That component keeps the names of its playing clips in a public mutable list. Nothing should replace or edit it from outside, so I am making it a private readonly field. I still need to check that no other test in the file reads `playing` from outside the class, because that would stop compiling.

In Scene, the camera line creates CameraRoot, adds a Camera and sets the tag through `.gameObject`. A second statement then calls GameObject.Find("CameraRoot") to add WHCameraShake. That Find is a roundabout way to reach an object we already hold. It would pick the wrong object if another CameraRoot were ever in the scene, and it depends on Find only seeing active objects. Holding the object in a local and adding the tag, the Camera and the shake component to it directly is clearer and removes that lookup. The tag is now set before the Camera is added rather than after. Nothing runs between those steps, so I expect no observable difference.

This work changes no test logic. Existing tests are the check: every battle test that builds the scene should still pass. The main-camera object should still carry the MainCamera tag, a Camera and a WHCameraShake, whatever else looks it up.